When the server refuses a mail receive and sends no data, the client should show the player why, with the usual message box, and leave the mailbox as it was. All the mails should stay listed and claimable. The same should hold for a refused login entry, which should explain itself and stay on the Login screen rather than moving on. A refusal without data must not break the flow.

In OnResponseReciveMail the EventCustom for "connector.mailHandler.receiveMail" is built after the success branch. It reads result.data.IsAll and result.data.MailId no matter what errcode is. When the server answers with an error and a null payload, result.data is probably null, so the handler fails before EventHelper.OnRespone runs. The error message never shows. OnResponseQucikLogin has the same problem: it reads result.data.status outside the errcode == -1 check. My fix is to create the event up front and set the data fields only inside the success branch, so OnRespone always gets the event and the errcode. I prefer this to adding null checks around each field, because listeners only need those fields on success.

The mail test should answer receiveMail with "null" and error code 1. It should then wait for MessageBoxPanel, check the text "该功能暂未开放", dismiss the box, and confirm that Mail_Item(Clone)#4 still exists before the normal receive flow goes on. A matching Login test should check that the same message appears and that LoadingPanel is not there afterward.